When save data holds a lazy query over a list, such as a mood state's traits filtered with a `Where`, it does not read back as a plain list. Saves should record the values themselves, so a filtered sequence loads back as a `List` holding the same items.

Today `SaveUtil.Serialize<T>` hands the data straight to `StorageSerializer.Serialize(data)` and ignores the static type `T`. For a mood state's traits, that value is a LINQ iterator rather than a real collection. My guess is that the storage serializer writes the runtime shape or type of the object it gets, so the text names an iterator type that `Deserialize<List<int>>` cannot rebuild. I still need to confirm exactly how it handles such objects.

Rather than materialize every query at its call site, I will have `SaveUtil` call `JsonConvert.SerializeObject` with `StorageSerializer.Settings`. Json.NET enumerates an `IEnumerable` like this query into an array, and the shared settings keep the output consistent with the rest of storage. I will also update the class summary. In the autosave test, I will serialize `new List<int>{1,2,3}.Where(n => n > 1)` as `IEnumerable<int>` and assert that it reads back as `{2,3}`, which checks both the filtering and the list type.